Several UI panels subscribe to scroll-cell events using raw numbers such as 20001, even though different cell types reuse the same number for unrelated events. Subscriptions should instead name the event of the cell type that raises it, so they stay correct when ids change and are readable.

This panel registers OnBuyItemHandler on mLoopVerticalScrollRect with the literal 20001 after setting GoodItemCell as the cell class, and it removes the listener with the same literal. Nothing in the code ties that number to GoodItemCell. The same 20001 also means a reward claim for GernalRewardItemCell, a buy click for OperateActivityLoopScrollItem and a click for ResearchScrollItem. If GoodItemCell ever changes its id, this panel silently stops getting buy events. I will use GoodItemCell.OnBuyItem, which probably already exists on the cell or needs to be exposed there. I use it in both the add and the remove call, so the two can never drift apart.

The goods panel that uses mGoodsScroll and the other cell-driven panels get the same treatment. A test should check that a buy raised by a GoodItemCell still reaches OnBuyItemHandler, and that after teardown it no longer does.